Bots in competitive matches misbehave in three ways. When a survivor is caught, the wrong bot is often sent to rescue: the one nearest the monster should go, and it should follow the monster while the catch lasts and stand down once the survivor is freed. In the finale, bots claim a key but never start searching for it. With only one bot in the match, the group split fails, so that bot never gets a group. These regressions need to be pinned down by tests, so that rescues, the finale and small lobbies keep working.

The rescuer pick loops over a group's investigators. A candidate replaces the current pick when its distance to the monster is no greater than its distance to the current pick. That compares two unrelated distances, so the chosen bot depends on where bots stand relative to each other, not on who is closest to the monster. The comparison should set the candidate's distance to the monster against the pick's distance to the monster. Nearby, the call that releases a bot's path when the catch ends is a bare `stopPath(...)` with no assignment, so it probably never sets the flag. In the finale branch a member drops its goal and claims the nearest finale key, but its state is never set to SEARCH. The group split also assumes a last group exists and appends the leftover bot to `Splits.Groups[Count - 1]`. With a single bot, that index fails.

The fixes live in the bot-logic and split files. This file should hold one test per behaviour, driven through `MelonHost.Stage` and `MelonHost.Frames` like the existing tests, and not poke at internals.

For the rescue, I place the monster at x=10 and set `CaughtSurvivor` to Alice's data. With the stage's default spawn layout, Dave is 4 units from the monster and Carol is 7, so Dave must be the one in BREAK. I then move the monster to 14. The last waypoint of `LastAssignedPath` should equal the monster's position, which proves the bot keeps re-pathing to it. Next I clear `CaughtSurvivor` and move the monster to 18. Dave should leave BREAK, and his path should no longer end on the monster. That second half guards the stop-path fix. Checking only the state is not enough, because a stale path could still drag him along.

For the finale, I add two keys at x=-10 and x=20 and call `BeginFinale` before `StartGame`. Each bot should then be in SEARCH with `TargetPosition` on its own key. This checks both the new state and that two bots never share a key. For the lone bot, I use two humans and one bot, clear `Goals`, set the compass cooldown interval to 0, and reset `Splits`. Right after `StartGame`, the single group must hold exactly Carol. A few frames later she should be IDLE, the wandering state, with no goal to chase. The zero cooldown is there so the compass path gets exercised in those frames. The frame counts are small on purpose, but probably enough for the bot update to run.